In the node 04 sensor 2 configuration screen, the edit boxes for sensor location, display max and display min are disposed when editing ends, but the fields still point at the dead controls afterwards. Code that later looks at one of these fields cannot tell whether an edit box is really open. That can lead to touching a disposed control, for example when editing starts again. After editing finishes, each field should clearly show that no edit box exists.

Right now, when editing of textBoxConNode04Sensor2Location ends, the code puts the formatted text back into labelConNode04Sensor2Location, makes the label visible and calls Dispose on the text box. This happens both in the branch of the first handler and in the Right mouse button case of the second. textBoxConNode04Sensor2DisplayMax is handled the same way, and so is textBoxConNode04Sensor2DisplayMin: the label is restored and the box is disposed. In none of these places is the field cleared. So after Dispose it still holds a reference to a control that is gone. A check such as "is there an open editor" will see a non-null object, and any later call on it, like Focus, Text or another Dispose, acts on a disposed control. Setting the field to null right after each Dispose makes null mean "no editor open". It keeps the existing flow, where the label is restored and the box is disposed, and needs no extra state flag.

I also need to check how these boxes are created and looked up, whether in the label click handlers or in other files. Any place that dereferences them should probably test for null first, and creation should probably run only when the field is null. The other nodes and sensors likely follow the same pattern and need the same treatment. A test should open each editor, close it by each path (right click, double-click save, middle button for display max), and confirm the field is null and that reopening it works.